The timezone privilege code carries leftovers that make it harder to read and clutter the build with warnings. The helpers that enable and disable a process privilege store every native call's return value in a local that is never read. The native declaration for adjusting token privileges also has a misspelled parameter name. Nothing is functionally broken. The aim is a tidier file that builds without these warnings and matches the cleanup under way across the library, with the helpers doing exactly what they do today: same calls, same arguments, same return value.

Both the enable helper and the disable helper follow the same steps. Each one opens the current process token with TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY, looks up the LUID for the named privilege, fills a TOKEN_PRIVILEGE with a count of one, and calls AdjustTokenPrivileges with a buffer length of 1024 and zeros for the last two arguments. Every call's integer return value is assigned to a local `result`, which is never read again, and the method then returns true. So `result` is a dead store three times over in each helper, and the compiler and analyzers flag it.

The cleanup I want is the smallest one. I drop the `result` local and call OpenProcessToken, LookupPrivilegeValue and AdjustTokenPrivileges as plain statements. Another option would be to start checking those values and return false on failure. That changes the helpers' contract, though, and callers may depend on the current behaviour. This pass is about removing noise, not changing behaviour, so proper error handling for these calls deserves its own look later.

The misspelled PreivousState parameter on the AdjustTokenPrivileges extern becomes PreviousState. P/Invoke marshals by position, so the name has no effect on the native call. It could only break a caller that passes that argument by name. Both calls in this file pass it positionally, but I should search the project for any named use before renaming.

The same kind of tidy-up is going into other files in the library: single-use locals folded inline, vague names like bFlag and network2 made descriptive. This file should match that. There is no runtime behaviour to test beyond what already exists. What a check should establish is that the project builds with no unused-variable warnings here, and that both helpers still make the same three native calls with the same arguments and still return true through their normal path.